The comments in the lock/logout handling of the smart camera model are misleading. They say custom triggers are blocked "while the session is locked" and that gestures are turned off "for the locked session". The wording should match what the code actually does, so readers don't assume a per-session scope.

On the lock or logout path, the code first saves the accumulated time. It then reads the storage info, sets AllowCustomTrigger to false and writes it back. Next it calls SetGestureEnablingNotify with a mask of 0 and no callback, and finally checks the result for ConnectionBroken. Nothing here takes or checks a session, so "for the locked session" suggests a scoping that the code does not express. The notify call simply turns off all gesture notifications while the user is locked, and the flag is a single stored value. I will reword both comments: the first in terms of the user being locked or logged out, and the second as "while locked". I will keep the note that the stored gesture switches are left untouched.

This is a comment-only edit. Behaviour, call order and the ConnectionBroken handling all stay the same, so there is nothing new for a test to pin down. Existing tests around this lock path should pass unchanged. In the same pass I am also correcting the size comments on standardIpuAcceptImageSize and ReplaceBackground in the companion file, so that the documentation is consistent throughout.